The main-ship test checks that every ship type fires its shot and casts its skills at its target, but only in one kind of battle. Chapter battles also run main ships, and nothing checks that their weapons and skills reach their targets, that the missile salvos recoil there, or that the troop's HP is reported while it eases down from 1000. The test should run every ship type through both map and chapter battles, so that a regression in the chapter path is caught as surely as one in the map path.

Today the test loads "mainships.lua" in a started game and walks over the ships the script reports. For each ship it reads the skill class list, the weapon hit counts, the recoil flag and the HP samples directly off the ship table. It compares the class list with the ship's own shoot and skill classes, or with a special list for some ids. It requires a positive hit count for every class except the skills control, the empty skill and type 5's skill. It requires recoil exactly for ids 2, 5 and 20. It checks the HP samples: they start at 1000, pass through a value between 600 and 1000, and end at 500 or 600 depending on "second". All of that describes a single battle, so the chapter battle path is never exercised.

I want the Lua side to report one result table per battle, keyed "map" and "chapter", on each ship, and the C# side to loop over both keys. That still needs a look: the script has to be changed to run the chapter battle and fill that table, since no other code file moves with this test. The class, hit and recoil assertions do not depend on the kind of battle, so they go inside the loop unchanged except for reading from the per-battle table. The hit and recoil failure messages get the battle name in front, so I can tell which path broke. I also rename the test so its name says it covers both map and chapter battles.

HP is where the two battles differ, so it cannot share the loop. In the map battle Lua reads the troop's HP every second, so the full series keeps all three checks: 1000 at the start, a value strictly between 600 and 1000, and 500 or 600 at the end. In the chapter battle Lua is told the HP as it eases down from 1000, so I should not assume a final round value or a first sample of exactly 1000. The one thing I can fairly claim is that the first reported value lies strictly between 600 and 1000. That gives an in-range check from 601 to 999 on the first chapter sample.

Edge cases: the chapter HP list must not be empty, or indexing its first element throws rather than giving a clear failure. That is acceptable for a test, but the script should always report at least one value. For ids in the special map, the expected class list is the same in both battles. Ships without a second skill keep the same expected classes too. Type 5's skill is still left out of the hit check in both battles.

The test should pin down that each ship type, in each battle, has the expected classes and hits with every weapon. It should also pin that recoil happens only for ids 2, 5 and 20, that the map HP series keeps its start, middle and end values, and that the chapter battle reports an eased HP value below 1000 and above 600.